The fake game server behind the academy scene tests gives reserved battles and capture results only rough enemy data. A reserved battle's enemy HP does not come from the card's master row. The saved entry and the roulette result do not reliably carry the card's identity: its id, suit, number and rank. A captured card does not keep the figures it fought with. The client reads all of this, so the tests cannot catch a client that mislabels or misstates a card. I want the server to report these values the way the real one does, and the tests to check them.

Right now the scene tests for reserving and resuming battles check only which battles are listed, saved again and deleted. The full battle flow test checks experience gains and that the result screen comes up. None of them look at the enemy carried in a saved battle or at what the capture roulette hands back. So the fake server can put anything into those fields and every test still passes. The client's display of HP, suit, number and rank, and the card added to the collection after a capture, are not covered.

I want the fake server to build each enemy from the master row for its card, which is probably the major card 900 in these scenarios. HP should come from that row, and suit, number and rank from the card's id. A captured card should then enter the player's collection with the battle's own figures, not with a fresh copy of the master data. To show the value really comes from the master row and is not a constant, the reserve test overrides the row's HP to 120 in the account setup hook. It does this through a lambda that first runs BattleScene.Account, so the rest of the account stays the same. In the battle test I set the enemy's power on the server before the battle starts. Then I can check that the captured card's pow equals 12, which is the battle's figure.

Edge cases. Both reserved battles in the listing must carry the same figures, so I check with Assert.All over the savedBattle array. I read that array from the ReserveBattle component's saved_battle_data_ field. The capture must be deterministic. The test relies on the first battle's draw falling under the capture rate, so the server must keep that rule, or the assertion on getArcanaData becomes flaky. The expected HP of 100 and def of 5 on the captured card are probably the master defaults for card 900. I need to confirm that against the server's row setup rather than assume it.

Beyond the tests, the fake server in GameServer needs a settable enemy power and writable master rows. Its reserve and resume responses must fill hp, suit, number and rank. Its roulette result must fill id, suitId, number and rank in the MixedArcanaData. The BattleArcana it stores on capture must keep the battle's hp, pow and def. The tests should pin all of these down: the HP change flows through to every reserved entry, and the roulette result and the stored card agree on identity and figures.